On the opening grey purchase entry (code GOPN), the invoice and serial dates already accept dates from before the financial year, but the LR date still enforces the financial-year check. Pre-year LR dates get rejected, which blocks entering opening stock with real LR details.

When Code is "GOPN", the form setup turns off CurrentDateTime and FYValidating on txtInvDt and txtSerialDt. The comment says this lets dates from before the year be entered. txtLrDt is left alone, so it keeps the financial-year validation. An opening entry usually carries an LR dated along with the invoice, which means before the year start. That date then fails, even though the invoice date next to it is accepted. The fix is to set txtLrDt.FYValidating = false inside the same GOPN block.

I am deliberately not touching CurrentDateTime on txtLrDt. The LR date is meant to take the invoice date, not today's date, and I should still confirm that is how its default gets filled. I will update the comment to mention the LR date. The date-check handlers elsewhere now test for "GOPN" instead of "FOPN", and the serial-date range warning now skips "GOPN", so the code checks line up. A test should confirm that on GOPN a pre-year LR date is accepted. It should also confirm that on other codes an LR date outside the year is still rejected.